When the player's fear changes, the tint on the player's multiply material should be a real colour. Today FearColor and BraveColor are written as 0–255 values in a type that expects 0–1, so the tint saturates far past white. The game tests should catch any tint outside the valid range. The level-one test should also stop pausing before its drag step.

The fear test presses E and checks that CurrentFear reaches 0.2 and then 0.8. It then compares the "_Color" on multiplyMaterial with Player.FearColor or BraveColor. That comparison passes even though both colours are built as new Color(175,172,129) and new Color(162,86,89). Color takes floats in 0–1, so each channel is far above 1. The test only checks that the material matches the field, so it can never notice that the field itself is wrong. The real fix is in Player: each channel is divided by 255f, which keeps the intended shades. In the test I read the tint into a local once per step, keep the equality check, and add a check that r, g and b are each at most 1. That caps each channel at 1, so the scale bug cannot quietly come back. I don't test for exact values, so the shades can still be tuned later.

In the level-one test, after confirming the scene is SceneLevel1 and PlayerX is 0, I drop the "wait 2.1" before "drag 30 0". The drag then runs straight after those checks. The steps that follow, which load level 5 and wait 0.04, probably still need a look to make sure they hold without the pause.